When a second launch sends its folder or an "/auto" request while the first instance is still showing its version offer, the main window does not exist yet. That message has to reach the program and take effect once the window opens. It should not be lost or fail.

Right now the RecivedMessage handler always calls Manager.MainForm.BeginInvoke. A message arrives on a remoting thread. If the first instance is still showing the version offer, the main form has no handle yet. BeginInvoke needs a handle, so the call probably throws or the message is dropped. Either way the second launch's folder or "/auto" request never arrives. I could queue the messages somewhere, or block until the handle exists. Simpler is to check IsHandleCreated and, when it is false, apply the message directly. An "/auto"-prefixed message sets Manager.EnabledAutomation, and anything else goes to SetSourceDicrectoryPath. The window's Shown handler then picks up the folder and runs the automatic import. I need to confirm that it does.

One edge case: the handle may be created between the check and the direct call, which looks harmless, since these are only settings the form reads later. The prefix comparison stays case-insensitive, using ToLower, to match the existing branch. A test should send a folder and then "/auto" before the form is shown. It should then assert that the form opens on that folder and that the import runs.